When searching for a material's inventory on other vans, the activity screen sometimes never goes away. The spinner stays up forever if the lookup returns nothing or fails in the background, and the failure leaves no trace in the log. The activity screen should always close once the search finishes, whether it succeeds, comes back empty or fails. A background failure should be logged. This applies to every place that offers the "other vans" search.

In SearchOnOtherVans, ShowActivityScreen is called and then Task.Run calls GetInvetoryOnOtherVan. The screen is only hidden on the success path, inside the PostponeExecuteInUI callback that navigates to the results. If results is null, the lambda simply returns, so the spinner stays up. If GetInvetoryOnOtherVan or the view-model factory throws inside the task, nothing observes the faulted task. The surrounding catch for TaskCanceledException only sees exceptions raised while starting the work. The user is stuck, and nothing is logged.

I'll hide the screen on the UI thread before the early null return. I'll also chain a continuation with TaskContinuationOptions.NotOnRanToCompletion, so it runs only for faulted or cancelled tasks. It logs t.Exception when present through EvviRel.AppBase.Log.Logger.error and posts HideActivityScreen to the UI. I could wrap the whole lambda body in try/catch instead. The continuation avoids restructuring each body, and it also covers cancellation through ct. The same pattern exists in two other places that call GetInvetoryOnOtherVan, one in the base ViewModel namespace and one under Substitutions, so they need the identical fix. The comments describing the old behaviour must change too. Tests should check that the hide call happens once for a null result, once for a thrown exception along with a log entry, and that the success path still navigates and hides exactly once, with no extra hide from the continuation.